Three methods in the UDP confirm logic (getData, onCheckTimer and the ID-matching free routine) each copy getList into a throwaway local before looping over it. This adds clutter with no benefit. The loops should read more directly, and their behaviour must stay exactly the same.

Each of the three methods stores getList in a local named ar and then runs foreach over ar. That local is used nowhere else. A foreach evaluates its collection expression only once, before the first iteration. So getList is read once either way. If it is a property that hands back a snapshot, which it probably is, each loop still walks one consistent collection. Inlining the expression therefore changes nothing at runtime, and it removes a line and a meaningless name from each method.

I keep each loop body as it is. That covers the CompareExchange claim in getData, the Use != 1 skip and tick check in the timer, and the id == 0 guard before the ID search. I am not changing getList itself. A test should confirm three things: getData still reuses a free entry before appending a new one, resends still skip entries whose Use is not 1, and freeing by ID still frees only the matching entry and ignores an id of 0.